The video generation job and the video controller do not build. Throughout the job, calls to the database context, logger, hosting environment, verse cache, progress notifier, video composer and configuration go through member names that are unclear and do not match what the classes declare. Several enum values, a record parameter and a DTO property are also referenced under names that do not exist. I want every reference to match the real declarations so the solution compiles and rendering behaves exactly as before. No new behaviour is wanted. Until this is fixed, nothing can be built or deployed.

The job class is split across partial files, and the overlay, timing, cleanup, progress and sidecar helpers all reach shared state through identifiers like ako, ala, aky, akp, akx, aks and akz. It is unclear what these names are meant to be. The way they are used makes the intent plain: ako runs queries on SocialProfiles and Reciters and calls SaveChangesAsync, ala logs, aky provides ContentRootPath, akp returns verses, akx reports progress, aks returns the encoder name, and akz reads the "FFmpeg:EnableFastPatch" key. The class probably injects these as _db, _logger, _env, _verseCacheService, _progressNotifier, _videoComposer and _configuration, so I will point every reference at those. I still need to check the constructor to confirm those exact field names before I rely on them.

I am renaming the references and leaving the declarations alone. The descriptive field names are probably used elsewhere in the job and in its registrations. Renaming the fields to match the odd identifiers would spread names nobody can read. The same logic applies to the enums. The reciter-name switch uses AudioSourceType.Upload, and the controller uses Uploaded and YoutubeUrl. The real members appear to be UserUpload and YouTube, so both places should use those. In the controller, VideoStatus.Generating becomes Processing, the DbContext field becomes _context, and AlbanianFontColor becomes FontColor in the options record. I need to open the enum and record definitions to confirm each target name exists before I commit to it.

Two spots need more than a rename. The title overlay is built with a named argument, IsManualWindow: true, but TimedOverlay's positional parameter is apparently IsTitle. A named argument has to match the parameter name, so this fails to compile. Switching the name keeps the meaning the same, since the title card is still the overlay being flagged. I should check how the composer reads that flag, so the title window keeps its own start and duration. The other spot is ReportProgressAsync, which currently requires a status. Callers in other partial files probably pass only the id, the percent and a message. Giving status a default of VideoStatus.Processing lets those calls compile and sends the value an in-flight job would send anyway. Explicit statuses still override it.

Behaviour has to stay identical. The two title paths keep their current logic. The fast path puts the title at tStart for tDur and returns zero silence. The intro path puts it at 0 for introSec and shifts the ayah overlays forward by introSec using a with expression. Cleanup still only matches "*_{requestId}_*" and still skips files that fail to delete. The overlay builders still swallow exceptions, log a warning and return null. The verse-weight builder still returns null on any failure and never a partial list. Reciter-name resolution still falls back to ReciterId.ToString() when no reciter with that Code is found.

Other files move with this one. The patch path in the other partial file has the same identifiers in its fast-patch check, directory paths and encoder comparison. The controller partials need the _context rename and the enum fixes. The controller's usings for Auth and ExternalServices can probably go if nothing in that file uses them, and I should confirm that by building.

Tests should first pin down that the solution builds. Beyond that, a test should insert a title overlay and assert it carries the title flag with the expected start and duration in both branches, and that ayah overlays are shifted by introSec only in the intro branch. Another should confirm that UserUpload and YouTube requests resolve to UploadedReciterName, or to an empty string when it is null. A third should confirm that progress reports sent without a status go out as Processing, with the percent clamped to the 0–100 range.